Two watermarking entry points, CustomTextWatermark and CustomImageWatermark, have a misspelled first parameter, "intputPdf" where "inputPdf" is meant. GetImageFormat names its string parameter "ImageType" in PascalCase, which is the style for types and members, not parameters. These names show up in IntelliSense, in any generated docs and in named-argument calls, so they look careless and are confusing. I want the names corrected to conventional spelling and casing, with no change in behaviour.

CustomTextWatermark and CustomImageWatermark take an sbyte* named intputPdf and turn it into srcPath with new string(intputPdf). Nothing else uses that name, so the typo is confined to the signature and that one line in each method. GetImageFormat takes a string called ImageType and compares it against "jpeg", "emf", "bmp", "png", "wmf" and "gif" to choose an ImageFormat, falling back to Jpeg. The PascalCase name breaks the usual C# rule that parameters are camelCase, and a reader could mistake it for a type or property.

The fix is a rename of each parameter and of every reference to it inside the method bodies. I rename rather than add a wrapper or an alias because these are internal static members of Module1, and a rename inside the body is the whole change. The types, parameter order and logic stay exactly as they are, so positional callers compile and behave the same. The one thing that could break is a caller that passes these arguments by name, such as intputPdf: or ImageType:. I still need to search the project for that. If any exist, they must be updated in the same change, because they would stop compiling. Calls through reflection or a marshalling layer probably don't rely on parameter names, but that is worth a quick check.

No runtime behaviour changes, so a test only needs to confirm that. GetImageFormat should still return the matching format for each of the six strings and Jpeg for anything else, including an unknown value. The two watermark methods should still read the source PDF from their first argument. A clean build of the whole solution is the main check, since it catches any missed reference to the old names.